The request-logging test checks stored HTTP request logs by opening its own Mongo connection and picking the database by name from settings. If that differs from where the service actually writes, the assertion looks in the wrong place. The test should read the records the service itself wrote.

The test calls RequestLog twice, once without a clinic ID and once with clinic 3 and a JSON body. It then builds a fresh MongoClient from Server, calls GetDatabase(settings.DatabaseName), and reads HttpClientRequestLog. That assumes the service writes into exactly that database. Probably the service resolves its database in its own way, for example a per-test or otherwise configured name. In that case the test looks at an empty or unrelated database, and the expected list "user-2 BsonNull '' 200", "user-3 3 '{}' 200" does not match.

Rather than keep the name resolution in the test in step with the service, I take the database from the service's own collection handle, service.serviceErrorLog.Database, and get HttpClientRequestLog from it. This pins the test to whatever database the service uses. It still needs a check that serviceErrorLog is reachable from the test and lives in the same database that RequestLog writes to. The assertion itself stays as it is: both entries in insertion order, with null ClinicId and empty content for the first.